Two gameplay bugs need fixing and pinning down with tests. When a toxic item goes into a bin, game over probably runs twice, so the "GameOver" message and the games-played and tutorial counters can go up twice. Tapping a heap when fewer empty slots are in reach than pieces it wants to split into misbehaves. Both should work correctly, with tests to guard them.

In GameController, the toxic branch sets lives to 0 and calls ShowHUDScore itself, and a later ShowHUDScore in the same path probably sees 0 lives again, so GameOver runs twice. I remove the inner call and let the later one do it. The existing toxic game-over test only checks that Messages contains "GameOver", which passes even with two of them. I make it assert that Messages equals exactly one "GameOver", and that PlayerInfo.Instance.GamesPlayed and the "CountGameForTutorial" pref are both 1. Those counters are probably where a double game over does real harm.

For heaps, TrashItem.ChoseRandomSlots always picks 2 or 3 pieces from Random.Range(2, 4), whatever spawnList holds. I cap the count with Math.Min against spawnList.size rather than changing the random range, so open boards still get 2 or 3 pieces. The new PlayTests case fills every column through slot 10, leaving only column 0's slots 9 and 10 open. It puts a heap at (0, 10), taps it, waits, and checks that the heap goes InCache and that a TrashItem turns up under column 0's FirstPart. In DragDropItem, the stack walk can meet a slot with no item, such as a fresh toxic effect. I fall back to the slot's transform there, and the new drag test pins that case.